The test harness that starts USBEye does not behave like the real program once a test class starts it more than once. Each start happens on a new thread, while My.Application, My.Forms and the settings' save at shutdown belong to whichever thread first touches them, and option changes are made on the test's own thread. The sound check only asks whether the sound file grew, which says nothing when the file is rewritten for every sound. Tests need each start to behave like a real start with the chosen options, and need to see which sound played.

Right now RunProgram creates a fresh STA thread for every run, calls My.Application.Run on it with the command line, and joins it with a 90-second timeout. ResetOptions, meanwhile, calls MySettings.Default.Reset and applies the test's changes on whatever thread the test is running on. So the settings are touched on one thread, the program runs on another, and the next test's program runs on yet another. Since My.Application, My.Forms and the save of settings at shutdown are tied to the thread that first uses them, a second run probably sees state left by the first run's dead thread, or options that are not the ones the running program reads or writes back.

The fix I want is one program thread for the whole test process, which does one piece of work after another, as Sub Main would on its single thread. I'll keep a BlockingCollection of Action and a background STA thread that drains it, started when the module is first used. A helper, OnProgramThread, queues a piece, waits for it with the same 90-second limit and the same "USBEye did not end" timeout, and rethrows any failure with ExceptionDispatchInfo so the stack survives. ResetOptions then does its Reset and the test's change through that helper, so the options live on the same thread the program will later run on; SetDsr can stay on the test's thread since it only writes the DSR file. RunProgram queues its whole body: the ThreadException handler, the start timer, Application.Run, and the cleanup afterwards.

An alternative the code suggests is to keep a thread per run and reset My.* state by reflection between runs, but that means reaching into generated internals and still would not match the real program, where everything happens on one thread. A single worker is simpler and closer to the truth. Making it a background thread means it does not keep the test host alive at the end.

Some details need care. The shown form variable moves inside the queued work, since it only matters there, and the steps and the closing loop use it directly instead of a second local. I'll remove the ThreadException handler straight after Application.Run returns, before disposing NotifyIcon1, so a handler never lingers on the long-lived thread. Failures from the steps or from ThreadException still land in the outer failure variable and are rethrown after the work ends. If a run times out the worker is still busy, so later tests will probably time out too; that is acceptable for a hung program.

The sound check also has to change. SoundBytes compared file length before and after, but the ALSA file plugin truncates the file when a sound starts and writes it when the device is released, so length growth tells nothing reliable. I'll replace it with LastSound, which still forces finalisation so the device is let go, then returns the file's bytes or an empty array, plus ClearSound, which deletes the file. Tests clear before triggering a sound and wait for a non-empty result, and can compare bytes to tell the default sound from a custom WAV.

The tests should pin down that two runs in one process each start cleanly with their own options, that a motion shows the door status and its popup form, that a sound is played after ClearSound, and that browsing for a custom WAV through the real Open dialog sets txtCustomWav and changes what is played.